In LeagueLayer, some local variable names do not match what they hold, which makes the layout code hard to follow. The value computed from the panel width, the action button width and the vs sprite width is named as if it were a Y coordinate, yet it is passed as the width for flags and names and used as a horizontal offset. In the league table rows, the previous rank and the chosen arrow image have short or unclear names. I want these locals renamed so they describe their contents. On-screen layout and behaviour must not change.

The match-up panel in LeagueLayer computes a value from panelRight1.width minus a quarter of actionButton.width, minus vsSprite.width when there is an opponent. The code stores it in a local called flagAndNameY. That value is not a vertical coordinate. It goes to CreateFlagAndName as the last argument, which is the available width, and the horizontal positions come from it, panelCenterXWithControls plus or minus 0.7 of it. The real Y for those calls is computed separately from panelRight1.localPosition.y and panelRight1.height. Anyone reading the current name expects a coordinate and gets confused, particularly in the league-over branch, where the code already has a proper local y beside flagAndNameY.

I plan to rename it to flagAndNameWidth in both branches. That is the term the comment above the first branch uses ("Width available to each side's name"), so the comment and the code will agree. In the league-over branch the rename also covers the 0.4 scale passed to CreateFlagAndName and the 0.3 offset that places the rank text. The arithmetic stays exactly the same. Only the identifier changes.

In the row-building code the locals oldR and ruByImage are hard to read. ruByImage is unclear, and it actually holds the file name of the up or down arrow sprite, or null when the rank has not changed. I will rename them to oldRank, to match newRank next to it, and rankChangeImage. The comparison logic stays as it is: oldRank < newRank selects "down-arrow.png", oldRank > newRank selects "up-arrow.png", and equal ranks leave the image null so no sprite is added. I will keep the comment about prevRank needing the same numbering as RankForMember, since it still applies.

I am limiting this to renaming and am not restructuring. The code might suggest pulling the repeated Y expression or the duplicated flag-and-name layout into a helper, but that would alter more lines and risk a layout regression. The goal here is readability with no change in behaviour. There are other odd spots nearby, for example the arrow positioning applies the scaleFactor division only to image.height * 0.5f. I will not touch those now, because fixing them would change pixels, and they need their own look.

Every renamed symbol is a local, so nothing outside its method can refer to it and no other file needs editing. What I do need to confirm is that every use inside each scope is renamed, including the x calculation and the rank pixelsFromTopLeft call. The two branches each declare their own variable, so shadowing is not a concern.

Testing this mostly means checking that nothing changed. The project should compile cleanly. The league screen should look the same as before in three states: with an upcoming opponent, after the league is over (flag on the left, "Rank: N place" text to its right), and with table rows where the rank went up, went down, and stayed the same. The last case should still show no arrow.